When a net rate of interest is found for the account, the account-creation screen puts the rate details on the control row. They probably need to sit on the loan's additional-details row, where the account's rate is expected to be read. Until then, the account is probably handled without its rate.

In two places, the code calls FnXMLToDS on strTmpNETROI(1) to build objTDSROI. When that dataset has tables, it writes FnXMLInAttrFrmt(objTDSROI) into ds.Tables("TBLCONTROL").Rows(0)("ROI"). The second place runs under the check strTmpNETROI(0) = -1. TBLCONTROL holds screen control values such as NewAccountID, so the rate details probably never reach the account's additional data. The fix is to point both assignments at LONaddlDt.Rows(0)("ROI"). I am keeping the FnXMLInAttrFrmt formatting so whatever reads that column gets the same attribute string. Both paths need the same correction, or the two flows would disagree.

The else branch still writes "0.00" to TBLCONTROL, so the empty-result case and the found-rate case now go to different tables. That still needs a look. I also need to confirm that LONaddlDt has a row 0 and an ROI column at both points, or the assignment fails. A test should drive each path with a returned net ROI and check that the attribute string lands in LONaddlDt's first row.